The module's startup and shutdown bookkeeping in Module1 is very hard to read because its key fields and helpers have short, meaningless names (ak, am, aq, an, aw, ax, av, bu, bv, bx, cm, cp, db, dc, dd). Anyone reading the code has to keep cross-checking comments to work out which flag means what, or what a call like cp() does. The fields and helpers should have descriptive names that say what each one is for. Behaviour must stay exactly the same. The names matter because this code handles app-domain setup, teardown and the exit list, where mistakes are easy to make and hard to spot.

Module1 holds the per-process and per-domain state for module startup. Three booleans record whether per-process initialization ran in the default domain, whether native initialization ran, and whether native initialization ran from the module's start. An int counts the app domains the module is initialized in. Two encoded pointers mark the begin and end of the process exit list, and a uint holds its capacity. Around these sit small helpers: two predicates that always return false because a C# module has no per-process or native initializers, a default-domain initializer, the module initializer that checks IsDefaultAppDomain, a process uninitializer, and three helpers that store, read and free the GCHandle behind lockHandle. All of them have two-letter names, so the meaning lives only in the comments above the fields.

The trouble is mostly at the call sites. NeedsInitialization reads as a logic puzzle: "(bu() && !ak) || (bv() && !am && ...)". UninitializeDefaultDomain clears ak, tests aq and clears am. The domain-unload paths decrement an and call cp() when the count reaches zero. Monitor.Enter(dc()) says nothing about locking. The comments cannot help there, so I want the names themselves to carry the meaning.

I considered adding comments at each use site, but the names would still be opaque, and comments drift. A pure rename is the smallest change that fixes readability without touching behaviour. For names, I follow the style the file already uses next to the odd ones. The exit-list fields sit beside _atexit_m, _exit_callback and __native_startup_state, so CRT-style names fit there: __onexitbegin_m, __onexitend_m and __exit_list_size. The flags become defaultDomainInitializedPerProcess, defaultDomainInitializedNative and defaultDomainInitializedNativeFromCctor. The counter becomes domainCount. The methods become HasPerProcess, HasNative, InitializeDefaultDomain, InitializeModule, UninitializeProcess, SetLockObject, GetLockObject and FreeLockHandle.

I have to keep every semantic detail the same. _atexit_m still decodes both pointers, compares the entry count against the capacity, doubles the capacity, reallocates and re-encodes begin when the list is full, then re-encodes the advanced end. _exit_callback still runs the list and resets both pointers to the encoded null. The Interlocked.Increment and Decrement calls take the counter by ref, which works the same on a renamed static field. The NeedsInitialization condition must keep its exact shape, including the __native_startup_state == __uninitialized check. The constant-false predicates stay constant false.

Everything is internal, and Module1 is partial, so the other part needs the matching edits. That covers NeedsInitialization, InitializeDefaultAppDomain, UninitializeDefaultDomain, the two domain-unload handlers, the initialization path that increments the counter and calls the module initializer, and the lock helpers IsLockInitialized and the enter and initialization functions. Other code in the assembly could also reference these members, so I still need to search the whole project before relying on the compiler alone. I did not find a caller for the free-lock helper in what I am editing, so I need to check where it is used. Anything that looks members up by string, such as reflection, would not be caught by the compiler, so that needs a look too.

A clean build is the main check for a rename like this, because any missed reference fails to compile. Beyond that, a test should pin down the behaviour these names describe. Registering more exit functions than the current capacity should grow the list without losing entries, and after the exit callback the list should be empty. The lock helpers should report initialized only once an object is stored, and after the handle is freed they should read back null. The domain counter should reach zero only after the last domain unloads, and that is what triggers process uninitialization.